Two problems in the retail sale screen. First, when a salesman is chosen and the user then picks the first account in the refreshed list, the address label stays blank, because that pick does not register as a change. Second, the retail sale report can lose a sale's payment: if the product that holds the payment has no quantity row, the amount never reaches the report. Both should work: picking any account, including the first, shows its address, and every sale's payment appears once, on its first reported product line. Transfer should still mark every sale.

When the salesman changes, the routine that refreshes cboAccountName calls FillCombo and then clears the account text and lblAddress. It never resets the selection. If the refill leaves index 0 selected, which is probably what happens, then a user choosing the first account sets SelectedIndex to a value it already has. No change event fires, so the address never loads. I will set SelectedIndex to -1 before clearing the text. That clears the selection, so any pick, the first included, is a real change. Clearing only Text is not enough, because the index can stay put.

In the report loop, Var2 carries the payment while flagPayment is still true. Today flagPayment is cleared after every product the loop visits, even when that product's Qty is zero and no tblReports row is written. If the product order puts an empty slot first, the payment is dropped. My reading of the expected rows is that Water Bottle 1L is visited before Water Jar 20L, so a sale of only the jar gets nothing. I will clear the flag only under the same Val(Qty) <> "0" condition that writes the row. Then the payment stays with the first product that actually produces a row. The other fix would be to write the payment on a separate line, but that would change the report's shape.

The test should add a sale, R0000004, for Anil Traders under Ramesh with only the jar: quantity 3, payment 30. It should pick index 0 in the account list and check that the address reads "5 Market Road"; this probably depends on that account's data in the fixture. The report should start with "Anil Traders Water Jar 20L Ramesh 3 0 30". The transfer grid should have 4 rows, all four Transfer values should become Y, and the messages should be unchanged.